The disabled-style hint and prompt text in the Grimoire theme show the raw language key when that key has no translation, instead of the readable fallback text the caller passes in. Untranslated entries should display the fallback, so players never see internal key strings.

Both helpers in GrimoireTheme, the one that places a static text with a default height of 80 and the prompt that sits 40 units below y in an 18-point disabled font, currently call Lang.Get(langKey, fallback) and trust it to return the fallback when the key is missing. The comment even says the fallback is passed as an argument. But Lang.Get probably treats extra arguments as format parameters, not as a default, so a missing key comes back as the key string itself and the fallback is ignored. That matches the symptom of keys appearing on screen.

Rather than invent a separate wrapper, I'll check Lang.HasTranslation(langKey) inline in each place: translated keys still go through Lang.Get unchanged, and untranslated ones show the fallback directly. I'll rewrite the misleading comment to describe the real behaviour. Bounds, fonts and the Disabled styling stay as they are. A test should cover a key with a translation (translated text shown) and one without (fallback shown, not the key), for both helpers.